The lesson controller for the text and blind-text exercises no longer fits the reworked lesson engine: building its lesson text refers to a description that is no longer passed in. These exercises should again load their exercise file and start normally.

This controller builds its template text as a CTemplate split into WORD units. The text comes from LoadText on the description's exercise file and the current language code. The blind flag is true only when LorlaVan.mCurrentExercise is BLIND_TEXT. The problem is that the code reads lessonDescription.mExerciseFile, but the reworked PrepareTemplateText override takes no parameter. CLessonController8 shows this form, so that name probably no longer resolves here. I can't add the parameter back, because the override has to match the base signature. The fix is to read the stored mLessonDescription field instead. CLessonController8.Init assigns that field before it calls PrepareTemplateText, so it should be set in time. I still need to check that this class gets it the same way.

I'm also importing lorlavan.src.Controls. The class probably now refers to types from there, such as the semaphore or input controls, through its base. The blind flag and the CTemplate arguments other than the text stay exactly as they are. A test should pin down two things. The text and blind-text exercises load words from the language's exercise file. Only the blind one reports pBlind, so its input control ends up hidden.